In the arc-cutting calculation, the local variable that holds the normalized angular span between an arc's start and end angles is called `ctt`. The name says nothing about what it holds, which makes the surrounding half-angle logic and its comments hard to follow. Rename it to something descriptive without changing any behaviour.

The method subtracts `arcPoco.StartAngle` from `arcPoco.EndAngle` and normalizes the result into [0, 360) with `MathTool.ModPositive`. It returns early when that value is a multiple of 180. Otherwise it takes half of the value, or half of 360 minus the value, as the half angle, and picks `StartAngle` or `EndAngle` as the reference accordingly. The comments already describe this as "the span", but the code calls it `ctt`, so a reader has to map one name to the other by hand. Renaming it to `arcSpan` makes the code match its comments.

This is a purely local rename inside one method, so no signatures, callers or results change. The early return for 0 and 180, the `< 180` branch choice and the half-angle arithmetic all stay exactly as they are. I am deliberately not touching the Chinese comments noting that the reference software disagrees, since that is a separate question. Existing tests for this calculation, if there are any, should pass unchanged. The only check needed is that the file compiles with every use of `ctt` replaced.